The USLT (unsynchronised lyrics) frame reader works correctly, but its local variables have cryptic names: `i`, `bt`, `buf`, `c` and `tmpLen`. This makes the unsynchronization and length arithmetic hard to follow. The sibling text and TXXX/WXXX frame readers are being tidied so their unsynchronization paths read the same way. The USLT reader should match them, using descriptive names that say what each value holds. Behavior must not change at all: the same bytes read, the same exceptions thrown, and the same lengths computed.

Today the USLT reader's unsynchronization branch computes `i` as the 4-byte correction applied when `DataLengthIndicator` is set. It subtracts that from `frameSize` and rejects a negative length or one running past the end of a seekable stream with `EndOfStreamException`. It then reads that many bytes into `bt`, passes them through `Id3V2Helpers.UnsynchronizeData` into `buf`, writes `length` bytes into the memory stream, and swaps the stream. After that, `c` holds the encoding byte, and in the UTF-16 path `tmpLen` holds the description's byte footprint: BOM, two bytes per character, and terminator, reduced by one when `nullTermLength` is 1. It is subtracted from `frameSize` along with the encoding byte and the 3-byte language code. None of this is wrong, but a reader has to decode each name from context.

I'm choosing names that describe meaning and that line up with the neighbouring frame classes. `dataLengthCorrection`, `data` and `newData` are the same words the text frame already uses for these roles. In the text and TXXX/WXXX readers I'm renaming the memory stream `ut` to `unsynchronizedStream`. I'm keeping `ms` in this file for now, since renaming it here isn't needed for readability. `c` becomes `encodingByteRead` and `tmpLen` becomes `descriptionLength`. I'm not restructuring the logic or extracting a shared helper. That would change more than a rename should and risks altering the bounds checks.

Since this is purely a rename, the thing to guard is that no expression changes meaning. The `dataLength < 0` check, the seekable-stream length check, the `(byte)` cast of the `ReadByte` result, and the `nullTermLength == 1` adjustment must stay exactly as they are. Existing USLT parsing tests should pass unchanged. A test with an unsynchronized frame that has a data length indicator, plus a UTF-16 description case, would confirm the arithmetic still yields the same lyrics length.